The after-sale submit action accepts a step submission from anyone. It does not check whether the system is in maintenance, whether the login is still valid, or whether the caller has any tie to the work. A stranger can close another employee's step. Submissions should be refused with a clear message in each of these cases, and the work should stay untouched.

Separately, the detail page's read-only decision is overwritten by a second check. A step's own officer then gets edit rights on a step that should still be read-only.

In the detail view, the flag is set to 1 by a first condition and then set again by a separate `if` that compares `l_empl.EmplID` with `info.ShjbrID` or `info.AjzyID`. When both apply, the second check wins and the officer gets flag 2, even when the first check meant read-only. Turning each second check into `else if` keeps read-only in charge. The test I want covers an A02 work that has not started yet and is opened by its mortgage officer; it should give flag 1.

The submit action currently deserializes `json` by `kind` and saves straight away. Before that, I check, in order, `SettingController.isStop` (upgrade message), an empty `l_empl.EmplName` (identity expired), and then permission. Permission differs by kind. A12, 客户领资料, is gated by the 售后/客户领资料 power through `CommonDAL.isHavePower`. Every other kind requires the `WorkID` from the posted json to appear in `AfterSaleDAL.getAfterSaleList` for that employee. That needs `System.Linq` and a throwaway out model. The list call takes 0 as an argument; what that value selects still needs a look. Any failure returns the message as JSON before any save. The tests should show that an anonymous caller gets 身份验证失效, that an unrelated employee gets 权限不足, and that the A04 step stays open afterwards. I am assuming `getLoginInfo` returns an empty employee, not null, when nobody is logged in; I should confirm that.